The generated table wrappers reach the dictionary root in several inconsistent ways: `this.@root`, `this.root`, `base.root`, and even a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. They should all resolve it the same way, so the wrappers stay consistent and keep compiling however the root member is exposed.

The getter for the CYMEMEX_Production_Serial_Lot_HIST_ECODup wrapper lazily fills `wrappedTable`. If `formName` is null, it takes the table from `Dictionary.Tables`. Otherwise it takes the table from `Dictionary.Forms[formName].Tables` under the same name. It reaches the dictionary through `this.@root`, a verbatim identifier, while sibling wrappers use `this.root`, `base.root` or a namespace-qualified path. Qualifying the name with `this` or `base` ties every wrapper to `root` being an instance member. Probably the intent is to let `root` resolve as a plain name from the wrapper's scope, which still works if it becomes a static or otherwise inherited member. I still need to check how `root` is declared.

I'll change only the qualifier to a bare `root` and leave the null check, the caching and the table name strings as they are. The other wrapper files need the same edit. A test should confirm that both paths, with no form name and with a form name, return the expected table, and that a second access returns the cached instance.